When the application exits, cleanup can build a brand-new photo engine site only to dispose it straight away. This happens if no site exists at that point, for example if one was never made or was already released. Exit should dispose only a site that actually exists, so shutdown does no needless engine work.

ExitInstance checks and disposes through the PhotoEngineSite property. Reading that property recreates the site when it is null, so the null check always passes. On exit, a fresh native-backed site may be built and then disposed at once. The fix is to test and dispose the backing field photoEngineSite directly, and then null it as the code already does. I also trim the doc comment so it no longer describes the recreation.

I keep the lazy getter as it is. Other callers, such as the main view's window setup and message handling, probably rely on Instance.PhotoEngineSite always handing back a usable site. Changing the getter would affect all of them.

With the field approach, a second call to ExitInstance after the site is released finds null and skips the dispose. A test should pin down that exit with no site constructs none, and that an existing site is disposed once.